On the event radar screen, two things make the list disagree with the filters. If I change the product or the days-ahead window while a load is still running, the change is dropped: the list keeps the results of the earlier request and does not fetch again. Also, when I leave the screen and come back, the cached list is shown but the product and days filters go back to their defaults. The list no longer matches what the filters say. I want a filter change made during a load to take effect once that load ends, and I want the filters restored together with the cached list.

Right now `LoadAsync` returns at once when `IsLoading` is true, and the comment there admits that a filter change during a load does not fetch again. The module-level cache in `_cachedItems`, `_cachedLoadTime` and `_cachedHasLoaded` holds the items but not the product or `SelectedDaysAhead` they were fetched for. So when the view model is recreated and reads from the cache, `_allItems` gets the cached list while `_selectedProductItem` and `_selectedDaysAhead` keep their initial values. Both gaps leave the visible filters out of step with the data.

For the dropped change, I'd rather not cancel the running request or queue every call. A single pending flag is enough: the second call sets it and returns. In the finally block, after `IsLoading` goes back to false, the load is started again without awaiting if the flag is set. Several changes during one load then collapse into one follow-up, and that run reads the current selection, which is what matters. The pending run also happens after a failed load, which looks fine to me. For the cache, I store the product filter string and days-ahead value next to the items, but only on a successful fetch, so they always describe `_cachedItems`. I capture `SelectedDaysAhead` into a local before the await so the cached value is the one actually requested, not one changed during the call. On restore I set the backing fields directly, probably so the property setters don't trigger another load. The product is matched by `ProductId`, with `ProductOptions[0]` as the fallback if the option no longer exists. The empty id stands for "all products", so the cache defaults to an empty string and 7 days.

Tests should check three things. A filter change during an in-flight load leads to exactly one further `GetRadarAsync` call, using the new values. A failed load leaves the cached filters unchanged. A new view model built from the cache shows the product and days that produced the cached items.